The binary client's connection provider sometimes reports a wrong connection status. When every connection is offline, it keeps pointing at the last chosen connection instead of reporting no connection. When the current connection is still online, the status is not refreshed, and the status callback passed in at construction can miss the first result of the initial background check. Status reporting should always match reality.

Right now the constructor starts a BackgroundWorker running initInBackground_DoWork before it stores connectionStatusCallback in connectionStatusCallbackhandler. That means the background check can finish and try to notify before the handler is set, and the first status change is lost. I'll set the handler before RunWorkerAsync. In the check loop, if isCurrentProtocolOnline() returns true nothing more happens. So if the status was stale, for example after an earlier failure, it never recovers. I'll add an else branch that calls updateStatusAndNotifyIfchanged(). It should only notify on an actual change, so calling it every time is probably harmless, but that is worth confirming.

findBetterProtocol also tries every other connection and then the current one. If none answers, it just returns and leaves bestIndex on a dead connection. Its doc comment says exactly that. When nothing is online I'll set bestIndex to null under lock(this) and then update the status, so it becomes NoConnection. I'll fix the comment too. Code that reads bestIndex probably has to handle null now, so I need to check the other readers. Tests should cover three things: the callback gets the initial status, an all-offline scan gives NoConnection with bestIndex cleared, and recovery is reported once a connection comes back.